The device line that 002's DeviceConfig builds in CreatorT2 ends up with the Kennung set twice when WrKennung is called on a line whose Init() already placed it at the start. Because of the extra bytes, WrTyp's set no longer sits at byte 5. The T2 device line should come out the same as the BNS, CLS and CPS64 lines. It should keep exactly one Kennung set, with the type set following it.

Right now CreatorT2's CLineGerät.WrKennung always inserts arSetKennung at position 0. Init() has probably already written that Kennung set at the start of the line. A second insert then duplicates it, which pushes WrTyp's bytes out of place. The other device-line classes are presumably guarded against this already, since the existing test expects "KGG\tTG\x81\t\n" from them after WrKennung and WrTyp(1). I will give the T2 class the same behaviour. WrKennung should only insert when the line does not already begin with the first two PräKennung bytes. A line shorter than 2 also gets the insert, so a fresh or empty list still receives its Kennung. I am checking the prefix and not removing or tracking the earlier insert, because the first bytes are the only reliable evidence of what Init() left there.

In the test, I add a CreatorT2.CLineGerät next to the BNS, CLS and CPS64 lines and run the same WrKennung and WrTyp(1) sequence on it. I assert that its bytes match the same string, and I update the comment to name 002's DeviceConfig. That pins down that there is one Kennung set and that the type set follows it.